Two gameplay and sharing bugs need fixing. A tap while the dropped cube is still sliding out scores the laid block a second time and plays the friction sound again. Sharing grabs the screenshot before the frame is drawn, so the shared image can be wrong or empty. Taps during the slide-out should do nothing, and the shared picture should match what is on screen.

In the share path, OnShareButtonClick reads the screen straight away. ReadPixels only returns a finished image once the frame has been drawn, so the capture has to wait. I'll turn the handler into a coroutine that yields WaitForEndOfFrame before it reads the pixels and calls UM_ShareUtility.ShareMedia. That keeps the existing capture-and-share flow and avoids a separate render path. Each share also creates a texture, so I'll Destroy it after sharing to stop it leaking on repeated shares. In the test, after "share", no "ReadPixels" output should appear yet. The shared text and URL checks stay the same.

The slide-out bug is in the drop and tap handling. That code is elsewhere and still needs a look, but a tap during the slide is probably handled as a fresh drop of the block just laid. The test should send "space" right after Drop. It should then check that the score stays "9" and that "Sound: friction" appears exactly once. The existing checks on the tower top and child count then show the block was not regrown.